The hand-written render tree code in our dialogs and picker controls wraps attribute values in casts that do nothing. Handlers passed as "dialogClosed" are cast to Action<bool>, and collections passed as "DataSource" are cast to the IEnumerable type they already satisfy. These casts make the builders harder to read. They also hide the real declared types, so a reader cannot easily tell what a component actually receives. I want them gone across the stage editor dialog and the similar components. Rendering, callbacks and list contents must behave exactly as they do now.

Right now the stage dialog's BuildRenderTree passes jobstatDialogClosed, diagClosedAlert and diagClosedAlert2 through an explicit (Action<bool>) cast. It also passes _estItemTypes and GridData through (IEnumerable<Orders_Item_Types>) and (IEnumerable<InvoiceStages>) casts. The comments around them describe the behaviour: closing EditInvoiceStage reloads the stages for the current estimate type, the first AlertDialog's result goes to diagClosedAlert for delete confirmation, and the list box sorts on its configured field. None of that depends on the casts.

The collection casts are plain reference upcasts. AddAttribute receives the same object either way, so SfListBox and the dropdown see the same instance and the same runtime type. Removing them cannot change what gets bound.

The delegate casts need more care. Without the cast, the method group has to get a type from somewhere, and it probably relies on the natural function type, so the compiler needs a single, unambiguous signature. For each of these handlers I need to confirm two things: it has exactly one overload, and it returns void with a single bool parameter. Then the inferred delegate is still Action<bool>. If one of them were async and returned Task, the inferred type would become Func<bool, Task>. The child component's dialogClosed parameter would then get a delegate of the wrong type and fail when parameters are set at runtime, not at compile time. That is the real risk. I also need to check which AddAttribute overload each uncast value resolves to, to be sure it still lands as the same value.

Keeping the casts is the other option, but they are noise, and the uniform cast style implies conversions that aren't happening. The same clean-up belongs in the sibling components that use this pattern: the customer and job pickers, the tax code and history note list boxes, the generic TItem dropdowns, the unit-of-measure dropdown and the email template merge list. That keeps the builders consistent. The CustSupDropDownListField also has a redundant (Customers) cast on a deserialized value, which goes only if temp is already typed as Customers.

A test should pin down three things. Closing EditInvoiceStage still invokes jobstatDialogClosed and reloads the stages. Confirming the delete alert still reaches diagClosedAlert. The stage list box and estimate-type dropdown still render the same items from GridData and _estItemTypes.